The client tells the server what to do over UDP by passing bare numeric codes to SendKey: 106 for "move this source;target pair", 88 for "refresh/import the tree at path;user id;0", and 109 for copy. These magic numbers are repeated across the move dialog, the main form and several user controls, with comments explaining what each number means. A reader cannot tell what a call does without those comments, and a typo in a number silently sends the wrong command. Every send should name its command instead, with the bytes on the wire unchanged.

Today every call like Session.udpScocket.SendMsg(diskdatatable.SendKey((byte)106, str), Session.remoteIP) hard-codes the command byte. This file has three 106 sends: the single-file move, the per-item move inside the paged loop, and the file2m move. It also has two 88 sends, one after the single move and one per page after that page's move requests. Elsewhere the same codes appear, sometimes without the (byte) cast: delete reuses 106 and restore reuses it with the pairs reversed, and the batch-import buttons send 88. The copy control sends 109. The meaning of each number lives only in nearby comments.

I want one named set of commands that every call site refers to. The codebase already has a NetType type I can use. I will cast it to byte at each call, so SendKey keeps its current signature and gets exactly the same byte values. The members I need are MoveFile for 106, RefreshTree for 88 and CopyFile for 109. A local constant per file would be less work, but these codes are shared by the move dialog, the main form and two user controls. One shared definition stops them drifting apart. Changing SendKey to take the enum would be cleaner, but it widens the change, and I don't know all of its other callers yet.

The main edge case is value drift. NetType.MoveFile must equal 106, RefreshTree 88 and CopyFile 109, or the server will act on the wrong command. I still need to open NetType and confirm those members and their values before relying on them. The (byte) cast must also be applied where the old calls passed a bare int, such as SendKey(106, str) in the main form. Payload formats, the call order and the Thread.Sleep spacing around the sends all stay as they are. I am not changing behaviour here, including the existing habit of sending 106 even when ptl is empty.

A test should pin down that (byte)NetType.MoveFile, (byte)NetType.RefreshTree and (byte)NetType.CopyFile equal 106, 88 and 109. Ideally it also checks that the buffer SendKey builds for a sample payload is byte-for-byte identical to the one built with the old literal. After that I will search the project for any remaining SendKey calls with numeric literals.